On the scoreboard page, the week selector's "<" and ">" arrows have no automation identifiers of their own. They look the same as the league arrows above them, so UI tests cannot reliably target the week arrows. Each week arrow needs a distinct, stable identifier that tests can use to step between weeks.

In ScoreboardPage the week selector grid gets its previous and next buttons straight from CreateCommandButton. Those buttons are bound to ShowPreviousWeekCommand and ShowNextWeekCommand and added inline at columns 0 and 2, and they get no AutomationId. The league switcher above them also uses "<" and ">" glyphs. A test that finds buttons by text therefore cannot tell the two pairs apart, and whichever one it hits depends on tree order. The scoreboard tests being written probably need to move between weeks on purpose.

I'll pull each week button into a local variable, set AutomationId to "PreviousWeek" and "NextWeek", and then add it to the grid in the same cell as before. I'm not changing CreateCommandButton to take an id, because other callers may share it and only these two buttons are ambiguous. A short comment will say why they get their own ids. The binding of IsVisible to ShowWeekSelector stays as it is, so the arrows are still hidden together with the selector. A test should be able to find "NextWeek" and "PreviousWeek", and tapping one should change the bound ViewingWeek label.